In the collection scene, only the first two rows of axes can be reached. Items further down sit off screen, and there is no way to scroll to them and select one. A player should be able to drag the collection up and pick any axe, for example the one in the third row.

Right now the collection scene parents collectionContent straight to the canvas. Its top-left is at -800, 450 and its height is 0. CollectionSystem fills it from itemPrefab, but nothing moves the content, so rows below the screen edge can't be reached. The lower items are simply stuck off screen. The fix is to put a ScrollRect the size of the screen (0, 0, 1920, 1080) between the canvas and the content, and point scroll.content at the content's RectTransform. Unity's ScrollRect already handles dragging, so I don't need to write my own drag handling.

Because the content now sits inside the scroll view, its top moves to 540 so it starts at the top of the screen. I'll update the header comment to match. The host needs a swipe command that moves a pointer across frames, and it should reject points outside the 1920x1080 screen. A test should check that an off-screen tap fails, that a swipe brings item 8 to a tappable point without changing skinId, and that a tap then selects it.